The crypto helpers for encrypting and decrypting serialized classes carry a few readability problems. The generic reader names its type parameter `Type`, which shadows `System.Type` and confuses readers. The struct-building helper declares a local only to return it after the `using` block. As part of a wider tidy-up, clean these up without changing what the code does or how callers use it.

In `ClassDecryptorService.Read`, the generic parameter is called `Type`. That compiles, but inside the method it hides `System.Type`, and a reader seeing `DeserializeObject<Type>` could easily think a runtime `Type` object is being passed. I'll rename it to the usual `T`. Callers must write `Read<Foo>(...)` explicitly, since `T` appears only in the return type and cannot be inferred, so the parameter name has no effect on them and no call sites need to change. The file-exists check and its bare `Exception` stay as they are. That is a separate matter, not part of this tidy-up.

In `CreateEncryptedStruct`, `es` is declared before the `using` block, assigned inside it, and returned after it. Returning the new `EncryptedDataStruct` straight from inside the `using` does the same thing: the RSA provider is still disposed on the way out, and the key, IV and AES encryption calls stay the same. The other files in this cleanup are similar small edits. A test should check that writing an object and reading it back with `Read<T>` under a matching key pair still gives an equal object, and that a missing path still throws.